The reflection and utility helpers have misleading local names. In the key/value file writer, the loop variable is called `fileInfo`, and `name` holds the value while `value` holds the field name. Readers can easily misjudge the output format. I want clearer names and fewer needless temporaries, with the behaviour exactly as it is now.

The writer method walks the public instance fields of `t`, builds one line per field and writes the result through `WriteFileByPath`. Today the local called `name` holds `GetValue(t)?.ToString()`, and `value` holds the field's `Name`. The line is then built as `value + fuhao + name`. So the output is field name, separator, value, but it is only right because two swaps cancel out. I will rename the loop variable to `fieldInfo`, give `name` and `value` their real meanings and write `name + fuhao + value`. I will also inline the one-use `info` in the reader and the `content` temporary. The order of the text written must not change, because the reader splits each line on the separator and matches `arr[0]` against field names.

The same cleanup runs through the sibling helpers. `mTarget` becomes `target`, `dirValue` becomes `dicValue`, and `parentSearch` becomes `searchUp` to match its doc comment. The `m` prefix comes off the score parameters, and `path2`/`t2` get real names. A null field value still gives a null string, which concatenates as empty, so that case is unchanged. A round-trip test should pin it down: write an object, check that each line reads fieldName, separator, value, then read it back and compare the fields.